The enrollment enforcement client no longer builds now that the backend's OpenService web proxy lives in the shared Windows client Common library. Its name lookups for the proxy and for the crypto VersionCode no longer resolve cleanly. It should use the shared proxy and keep encrypting its user-identification request exactly as before.

Today the client creates its proxy as OpenService.OpenService, which relies on a web reference local to this project. The proxy is moving to the Common library, whose settings now carry the OpenService URL defaulting to a loopback backend. The same method encrypts the serialized DUserIdentification with CryptoEngine.Encrypt and passes default(Constants.VersionCode). With TeltaNia.Common.Constants also imported across the client, a bare Constants is probably ambiguous or resolves to the wrong namespace.

I want to fully qualify both names rather than add using aliases. From inside the EnrollmentEnforcementClient namespace, Common.OpenService.OpenService reaches the shared proxy and Crypto.Contract.Constants.VersionCode reaches the crypto enum. This keeps the fix to the two call sites without changing imports that other code relies on. The encryption argument stays the enum's default value, so the payload does not change. The old local web reference and its settings probably need removing so that two proxies do not coexist. A build check, plus a test that the request still serializes and encrypts, pins this down.